Every page that handles a failed save, delete or lookup response repeats the same block. The block parses the body as a Response with case-insensitive names and quietly treats an empty or non-JSON body as null. Across the discount, invoice format, menu item map, retail invoice and index-data pages, these copies drift in small ways: some use nullable types, some use fully qualified names. The error-body parsing should live in one shared place so all pages behave the same way and future fixes are made once.

Right now each failure branch declares a null Response and tries JsonSerializer.DeserializeAsync with WhenWritingNull and PropertyNameCaseInsensitive. It swallows JsonException, so a garbage or empty body leaves the result null. The callers then use null-conditional checks against "DeleteStop", "NotFound" or "Duplicate" and fall back to a generic error. The logic is the same everywhere, but it is spelled slightly differently in each file. Some copies deserialize Response? and some use the System.Text.Json-qualified option names. I plan to put one helper, ReadFailureAsync(stream), in a shared place that these pages can reach. The generic BasePage subclasses probably inherit it from BasePage, but the namespaced component pages still need a check on how they reach it. Each call site then becomes a one-line var assignment. I prefer a single helper over a shared static options field, because the try/catch is the part that keeps getting duplicated.

The helper has to keep today's behaviour exactly. It matches names case-insensitively, it returns null when the body is empty, malformed, or the JSON literal null, and it catches only JsonException so that other failures still propagate. The stream is already read before the status check, so the helper must not rewind or reread it. Tests should feed it a valid body with mixed-case property names, an empty body, non-JSON text and "null", and check that the message-based branches still fire as before.